When a release's details are opened and its document has no App entry, the details pane still shows the previous release's download button and icon. Details for such a release should start clean, with no download offered and the default icon, so stale data never leaks between releases.

When a release is opened, the interface code resets the details control's Release, Version and Author text to "Downloading..." and then makes the control enabled and visible. The download-related state (DownloadIcon, SaveIcon, DownloadCab) is left alone. It is probably filled in only when the fetched document contains an App, so a document without one leaves the previous release's values in place. The download button then stays visible and the old icon remains. The simplest fix is to clear those three alongside the text at the moment the pane is reset: empty strings for the icons and null for the cab. Handling the no-App case separately in the parsing code would leave other partial-document paths exposed.

Whether an empty icon path makes the control fall back to its default image needs a check. The test should point "Tiny Clock" at a local document holding only an empty Release element and slide it open. It should then assert that the download button is hidden and that the icon's pixel at (5, 5) is the orange 0xff, 0x80, 0x00. It also has to remove the temporary file and go back, so the following "Lost Game" case starts from the same state.